Crystal Reports documents on the report pages are never released. Each run or filter reset drops the session's earlier report, and empty-result or error runs abandon a freshly loaded one. Engine handles and print-job slots pile up until the server fails. Reports must be closed once no longer used.

Right now InitFilterData and CreateReport clear Session["InOutByPartyReport"] by setting it to null. The ReportDocument it held is never closed. In CreateReport, rpt is declared inside the try block. When the query finds no data, the method shows the red message, calls ReloadReport and returns. When anything throws, the catch redirects. On both paths the loaded document is left for the garbage collector. Crystal's unmanaged engine holds onto those resources until it is told to Close, so they build up.

My fix is to close whatever is in the session slot before nulling it. I use an "as ReportDocument" cast with ?. so that an empty slot or a different type is a no-op. I hoist rpt above the try so the catch can call rpt?.Close(), because the failure may come before assignment. I also close rpt on the empty-result return. I close before Response.Redirect because the redirect ends the request. The same pattern goes into the sibling report pages. A test should check that a previous session report, an empty-result report and a report that throws all end up closed.